The hero and mouse list screens use the unclear word "valnorix" for what are plain indices: the selection list, the current sort key, page slots, sorted positions, and the hero data field data_valnorix. The word says nothing, so readers cannot tell a page slot from a hero_list index from a data index without tracing every use. I want these names to read as indices, in the same short style the code already uses elsewhere (uidx, drag_sidx). This applies to every screen that shares the pattern and to the comments that mention them. Behaviour must not change.

In SellHeroPage, "valnorix" shows up in the member list select_valnorix, which holds selected hero_list indices in descending order, and in sort_valnorix, the sort key that nextSort increments and wraps after 3. It is also the drawUnit parameter and several locals: page_valnorix, sorted_unit_valnorix, data_valnorix, unit_valnorix and hero_valnorix. Every one of these is an integer index of some kind. The word hides which kind, and that matters here because drawUnit deals with four at once: the slot on the page, the position in sorted order, the hero_list entry that sorted_unit maps to, and that hero's data index.

I will replace the suffix with "idx" everywhere and keep each existing prefix: page_, sorted_unit_, data_, unit_, hero_, select_, sort_. The prefixes already carry the meaning, so the names become page_idx and sorted_unit_idx, and the comments stay accurate. I could pick a different word per role, for example slot for the drawUnit parameter. That would be a second refactor mixed into a rename, though, and "idx" matches names this code already has, such as uidx, selected_uidx, drag_uidx and drag_sidx. A single mechanical substitution is also easier to check.

The hero data field is the part that reaches outside this file. SellHeroPage reads hero_list[...].data_valnorix in drawUnit and takes data_valnorix % 3 in sortByLV. The hero unit class has to rename that field at the same time, and so does every reader of it. HeroPage and SelectHeroPage read it too, via mouse_valnorix and hunit.data_valnorix, and probably other files I still need to search. HeroPage, SelectHeroPage and SelectMousePage all carry their own sort_valnorix and valnorix parameters, so I will rename them together and keep the convention the same across screens. In SelectMousePage the camel-case local selUnitValnorix becomes selUnitIdx. I will grep the whole project for "valnorix", in any case, to catch comments and anything missed.

I need to watch for collisions. HeroPage's drawUnit already has a local named index next to the parameter, so after the rename idx and index sit side by side. They are distinct names, but the existing comment that tells them apart must be updated with the rename. In SellHeroPage, the new member select_idx does not clash with any local. The loop counters stay i and j. Cross-class calls such as getHeroIndexByUnitIndex keep their names. The comments that explain the logic must keep their meaning and only swap the name. That covers the descending-order insertion, the -1 start that makes the first nextSort pick SORT_LV, the sort_idx-- step back before nextSort after selling, and SelectHeroPage starting at 3 so that the first nextSort steps to 4.

There is no logic change. The off-by-one handling around the sort key stays exactly as it is, including the wrap condition, the decrement in sellUnit and the initial values of -1 or 3. The insertion loop in drawUnit that keeps the selection in descending order is left untouched apart from the names. So are the sellUnit order and the Clear before hero_list is reloaded.

For verification, the build must compile with no remaining "valnorix" anywhere. A test, or a manual pass, should confirm that behaviour is unchanged. The sell screen should open sorted by level. Each press of the sort button should cycle level, HP, attack, turn and back to level. After selling, the same sort key should be applied again. Toggling heroes across pages should keep the selection and the total cost correct, and Clear should reset both to zero. SelectHeroPage should still open in motivation order.